The naval organization detail builder no longer compiles against the current component model. It still reads standing order templates through a per-design allow list and reads a body's name, jump index, parent distance and star system straight off the celestial body component. Those fields have moved elsewhere. The template picker for a race and the body picker for a fleet need to build again. They should keep the same visible behaviour: the templates offered to a race, "Body {id}" labels for unnamed bodies, and a stable body order. Without this, the system view cannot be built.

Today the template list keeps a StandingOrderTemplate when its AllowedDesigns set is empty or contains the normalized race id. That set is gone. A template now carries a single RaceEntityId, and 0 probably means it has no owning race. So the rule becomes: list the template when RaceEntityId is 0 or equals normalizedRaceId.Id. This keeps the old meaning that an unrestricted template is offered to everyone and a race-bound one only to its race. The old code also normalized the id a second time inside the contains check, which is no longer needed.

The body loop reads body.Name, body.JumpIndex, body.DistanceFromParent and body.StarSystemEntityId. Those are no longer on CelestialBodyComponent. The name now lives in MetadataComponent, so I iterate over MetadataComponent and CelestialBodyComponent together. A side effect is that any body without metadata is skipped, and I should check that every body gets metadata. For the system check I use DetectionSupport.ResolveBodySystemId and compare it with normalizedSystemId.Id, the same helper the viewer controller now uses for asteroid roots. I leave the guard on normalizedSystemId in place. A body has no jump index any more, so I pass 0, which leaves the later sort to order by distance and then name. Distance comes from the body's OrbitComponent, or 0.0 when it has no orbit, as a root star probably won't. I keep the blank or whitespace fallback to "Body {id}" and apply it to the metadata name.

Other files need matching updates for the cargo, fleet-ref and deposit field renames. A test should check that a template with RaceEntityId 0 is listed, that a matching race's template is listed, and that another race's template is excluded. It should also check that an unnamed body is labelled "Body {id}" and that bodies sort by orbit distance.